Several screens, starting with the price import (issue 11), need a few helpers that the shared functions module lacks. They need to read the first sheet of an Excel workbook, either from a given path or from one the user picks. They need to strip accents from text. They need to load a picture from disk, reduced to fit a given width and height. They need to turn an image into bytes that can be stored. Without these, each form would repeat its own file-dialog and image code. Cancelling a picker should simply yield nothing, never an error.

The module already has SinCaracteresEspeciales, which decomposes a string and drops non-spacing marks. Callers coming over for the price import and image handling expect the names Imports4Excel, Sin_Acentos, NewImage and Image2Bytes. I will add those names as thin wrappers rather than rename callers. Sin_Acentos just delegates to SinCaracteresEspeciales, so accent stripping lives in one place.

For Excel, the project already has ClsRendiciones.CargarExcelConJet in the base namespace. I reuse it instead of writing a second reader. Imports4Excel only adds the convenience part: an empty path opens an OpenFileDialog filtered to .xls and .xlsx, with an all-files option, and Cancel returns Nothing. I'm documenting that it also returns Nothing when the file can't be read, but that depends on what CargarExcelConJet does on failure. I still need to check that, and that it treats the first row as headers. NewImage follows the same pattern for the dialog. It opens the file inside a Using block so the file isn't locked afterwards, then copies it into a new Bitmap. The scale is the smaller of the width and height ratios, capped at 1.0, so small images are never enlarged and the aspect ratio holds. I have no check for zero-sized images; Image.FromFile would throw on corrupt files anyway. Image2Bytes saves as PNG through a MemoryStream and returns Nothing for a Nothing image. PNG is lossless and keeps transparency, which suits product pictures.

A test should cover a few things. A 2000×1000 image asked to fit in 200×200 should come out 200×100. A 50×50 image should stay 50×50. Image2Bytes(Nothing) should give Nothing, and its bytes should load back through Image.FromStream. Sin_Acentos("canción") should equal "cancion". The dialog branches need manual checking.